The ToLua wrapper classes are hard to read and review. Every registration in a Register method, and the indexer binding inside _this, builds a delegate explicitly, like new LuaCSFunction(CsvConfigWrap.GetItem). The wrapper's own class name is repeated on every line, so a single line can run past a hundred characters. The real information is which Lua name maps to which static method, and that gets lost. I want these wrappers written in the short form, with exactly the same registrations and Lua-side behaviour. That way future edits and diffs of the binding tables stay readable.

Right now CsvConfigWrap.Register wraps each handler in an explicit LuaCSFunction constructor and fully qualifies its own handlers with CsvConfigWrap., for example when it registers ".geti" and "get_Item" against get_Item. RegVar pairs such as datas use two constructors on one line. The "this" property and the tolua_bindthis call inside _this, which binds _get_this to the instance copied by lua_pushvalue(L, 1), follow the same pattern. Functionally nothing is wrong. It is only noise.

C# converts a method group to a delegate implicitly when the parameter type is a delegate. RegFunction, RegVar and tolua_bindthis probably all take LuaCSFunction. Inside the class, the static methods can also be named without the class prefix. So passing get_Item, set_datas or _get_this directly compiles to the same delegate construction. Cross-class references such as ToLua.op_ToString keep their qualifier and only drop the constructor. null stays null for the read-only setters on this and Count. I prefer this over adding helper methods or changing the generator's templates. It touches only the call sites and leaves every Lua name untouched, including ".geti", "New" mapping to _CreateCsvConfig, and __tostring.

One edge case needs a check: overloads. If RegFunction or RegVar had an overload taking a different delegate type with the same signature, a bare method group would become ambiguous and fail to compile. That would show up at build time, not at runtime. Name shadowing is the other concern. A local or inherited member called GetItem or Count could capture the bare name, but these wrapper classes only hold static handlers. The existing comments about ".geti" and the "this" property still describe the behaviour and stay.

The same treatment applies to every other wrapper: the List and Dictionary wraps, UILanguageWrap, TouchControllerWrap, LuaComponentWrap, ThreadDownloadFileWrap, SocketClientWrap and the rest. That keeps the style consistent. A test should confirm the project compiles and that Lua still reaches the indexer three ways: config[i], config:get_Item(i) and config.this[i]. It should also check that datas can be read and written, and that Count stays read-only.